The hidden debug-combination handling on the menu is hard to read because its members carry cryptic abbreviations. The last-key field is "__lastDbgKey", the reset coroutine handle is "__crCombReset", the per-key handler is "__onDbgComb", and the match handler is "__onDbgCombinationMatch", while neighbouring members spell out "debug" and "combination" in full. I want these protected members renamed to clear, consistent, descriptive names so the code reads uniformly. Behaviour must not change: the key sequence, the 10-second reset, and the switch to the debug scene all stay as they are.

This class collects left and right debug-button presses into __debugCombination. It keeps only as many trailing entries as __DEBUG_COMBINATION__ holds, and it restarts a reset coroutine on every key. Any wrong key clears the buffer. Once the full sequence matches, the match handler runs: it disables Interactibles, unloads "GameMenu" and adds "GameDebug". The logic is fine. The trouble is naming. "__crCombReset", "__lastDbgKey", "__onDbgComb" and "__onDbgCombinationMatch" mix abbreviations with the fully spelled "__debugCombination" and "__debugCombinationReset", so a reader has to decode each one. The same cleanup is happening in other classes, where names like routineHPRegenPerHalfSec and CoUpdatePlayerMaker are being corrected.

I will spell the names out as __lastDebugKey, __debugCombinationResetHandle, __onDebugCombinationKey and __onDebugCombinationMatch. The "Handle" suffix keeps the coroutine field distinct from the coroutine method __debugCombinationReset, which a plain "__debugCombinationReset" field would collide with. I considered a shorter "Key" form for the handler, but the full form matches the match handler's naming. All uses inside this class get updated: both button handlers, the StopCoroutine and StartCoroutine calls, and the call site for a completed match.

These members are protected, so subclasses could reference the old names. I still need to search the project for overrides or uses in derived classes. If OnBtnDbgLeft and OnBtnDbgRight are wired by name from scene or prefab buttons, they are not renamed here, so those bindings stay intact. There is no behaviour to test beyond compiling. A quick manual check should confirm that the sequence still opens GameDebug and that a wrong key still clears the buffer.